The screen tests for the admin tool go through UI helper classes named only by number: G3Ui for the roles and reports screens, G4Ui for campaign management, and G5Ui for sales data. From the name alone you cannot tell which helper covers which screen area. Someone writing or reading a test, such as the activities or tasks tests under CampaignManagement, has to remember the mapping or look it up. I want each helper's name to state the screen area it serves. Test behaviour and every assertion must stay exactly as they are.

Today the activities tests in the CampaignManagement namespace do most of their screen interaction through a static helper called G4Ui. It opens a form by its screen key ("CampaignManagement.Activities"), finds controls by name, clicks buttons and collects the messages they produce, types into text boxes, and triggers Leave on combos. It picks items in chooser dialogs, reads back the change requests the screen submitted, and exposes Store for checking persisted data. Sibling tests follow the same pattern: the tasks tests also use G4Ui, the sales data tests use G5Ui, and the roles and reports tests use G3Ui. The numbers say nothing. They read like generation or group indices, and nothing in the tests explains what they mean.

The fix is to rename the helpers after the screen area they support: CampaignManagementUi, SalesDataUi and RolesAndReportsUi. These match the test namespaces (Screens.CampaignManagement, Screens.SalesData, Screens.RolesAndReports), so a reader can tell from the call site which helper belongs to which screen. I could leave the classes alone and add comments, or add well-named aliases next to the old names. I'm not doing either. Comments drift. Aliases leave two names for the same thing, and new tests would keep picking whichever one they saw first. A plain rename gives one name and no ambiguity.

This is a pure rename, so the members must keep the same signatures: Open, Find, Click (including the overloads that take a dialog callback or a DialogResult), Type, Leave, Pick, Requests, Store, plus Grid, Rows, Close, ForgetRequests, Run, WithDialog and ClickAnswering on the other helpers. No call site should need anything beyond the identifier change. The helper class definitions are probably in the shared test infrastructure, and each needs renaming along with its file if files are named after classes. I also need to search the whole test project for remaining G3Ui, G4Ui and G5Ui references, including doc comments, so nothing is left half-renamed. The bodies of the test methods, the GUID constants such as Training, SalesRepresentative and the assignment id, and every assertion stay as they are.

One detail to watch: the roles and reports helper owns Run itself, while the campaign management and sales data tests call ScreenTest.Run. I keep that split as it is. Merging the entry points belongs in a separate change, and folding it in here would blur a mechanical rename. Similarly, the form types keep their current names, including TasksFrom. Renaming them would reach into production code.

Some helpers may keep static state between tests. Requests accumulates change requests, and ForgetRequests clears them in the sales data tests. A rename leaves that state untouched, but I should confirm that no reflection-based lookup or string reference to the old class names exists, since that would break silently instead of at compile time.

I'm not adding new tests, because this changes no behaviour. The existing suite is the check. The activities tests must still see "Doctor visit" and "Training" in the grid. They must still get the "Set the key" and default-percentage validation messages. They must still record the UPDATE, NEW and DELETE change requests with the same shortcut, role and activity-type values, and the deleted role assignment must remain in Store. If everything compiles and the assertions pass unchanged, the rename is complete.